The installed-app check in the Facebook script leaks JNI references. Every call creates Java-side objects for the UnityPlayer class, the current activity, the package manager, the package list and one object per installed package, and none of them is ever released. On devices with many apps, repeated checks can pile up local or global references and may exhaust the JNI reference table. Each Java object should be freed once it is no longer needed, and the check's result should stay the same.

Right now checkPackageAppIsPresent builds an AndroidJavaClass for UnityPlayer. It gets currentActivity, then getPackageManager, then getInstalledPackages(0). It loops up to size calling get(i) and reads packageName from each entry, comparing with CompareTo == 0. None of these wrappers is disposed. The per-item appInfo is the worst case, because it adds one undisposed wrapper per package on every call, and the finalizer is no reliable way to free JNI references in time. All of these types are IDisposable, so I'll declare each one with a using declaration. That is terser than nested using blocks or try/finally, and it also covers the early return inside the loop when a match is found. appInfo is scoped to the loop body, so it is released at the end of each iteration.

Using declarations need C# 8, so I should confirm the project's language version supports them. Other files may still need the same treatment, probably other JNI helpers. On edge cases, the ordering and the exact-match semantics stay as they are. A test on a device should pin that a present package still returns true, that an absent one still returns false, and that calling it many times in a row doesn't make the JNI reference count grow.